Some names in the battle code say something different from what they hold. The per-fighter field that records when a fighter last gained rage from being hit has the same name as the battle-wide hit-rage window constant. So the throttle check reads as one name compared against itself, and it is easy to mix up a moment in time with a duration. In the save code, the Seconds pairs are unpacked as if they held HP, but they hold a kind. Both should read correctly. Behaviour and the save format must stay the same.

The hit-rage throttle currently returns early when `TimeMs - f.HitRageMs < HitRageMs`, and otherwise stamps `f.HitRageMs = TimeMs`. The left-hand `HitRageMs` is a timestamp on the fighter, defaulting to -1000000 so the first check never counts as recent. The right-hand `HitRageMs` is the window constant, which elsewhere also serves as the 1000-based scale factor. Readers have to work out which is which from the `f.` prefix alone. The fix is to rename the fighter's field to `HitRageAtMs`, which fits the existing `HitAtMs`, `ActStartMs` and `ActEndMs` naming. The constant keeps its name, since damage and buff code uses it widely as a scale. The fighter's XML doc comment needs the same rename.

In the save writer and reader, the field sits between `SkillSwing` and `ThirdKind` in the version 19 block. Renaming it changes neither the order nor the Int32 width, so old saves still load the same way. I also change the `Seconds` loop in the army writer to name the tuple element `kind`, because the list is declared as `(PawnDef Base, int Kind)`. Writing it as `hp` suggests the wrong meaning, though the bytes written are identical. Nearby tuple names in the army class, `Wounded` and `Xps`, get the same treatment. In the damage and skill code, some named constants are used where their names have nothing to do with the value. I will replace those with plain literals of the same value and check each one against the constant's definition.

Any other reference to the old field name will fail to compile, so the build itself is the sweep. I still need to check for reflection or string-based access, which would not be caught. A test should round-trip a fighter with a set `HitRageAtMs` through save and load. It should also confirm that a second hit inside the window gives no rage while a hit after the window does.